The test helpers contain at least two copies of the same "run frames until a condition holds or a time limit passes" wait, one in the enemy test kit and one in the world test kit, and room, world, boss and enemy tests each call whichever copy they happen to use. There should be one shared wait that every test suite uses, so the copies cannot drift apart.

Right now EnemyKit.Until loops while i < seconds / Runtime.Step. On each pass it checks done(), returns true if the condition holds, and otherwise runs one frame with Program.Run(1). After the loop it returns done() one last time. WorldKit.Until probably does the same thing, but I still need to compare it line by line before I merge the two. The room tests call WorldKit.Until for scene changes and Location.current swaps. The boss, enemy and Fight helpers call EnemyKit.Until. The waits only depend on frames and a step count, so neither kit is the natural owner.

I'll put the single version next to the other game-driving helpers as Game.Until and keep the same semantics: check before each frame, then do a final check at the deadline. The return value has to stay the same, because Fight.Hurt and Strike ignore it, while assertions rely on it. The removed copy in EnemyKit also has to be replaced at its internal callers, WalkIn and Strike, and the WorldKit copy goes away once nothing calls it. Since the timing is unchanged, the existing tests themselves should pin this down: a zero-length or already-true wait still returns immediately.